The report parameter item type used by the invoice screens is being renamed across the project from WeldanoItem to AmisysItem. Screens that still build their report parameter lists with the old name will stop compiling once it goes. This invoice details report needs to build its parameters with the new type. It should pass the same parameter names and values as before, so the printed report does not change.

Right now the print routine builds a List<WeldanoItem> with six entries: HeaderVisible, strIds1, PymtDaysFlag, OrderBy, CurrentYear and Header. Header is the "From : … To : …" text. OrderBy is always "D". It assigns the list to objTLRpt.ParameterList and calls Show. The comment says these names must match the parameters in rptInvoiceDetailsList.rpt. The item type itself is getting a new name, and the other invoice forms are switching to AmisysItem the same way. Some of those forms qualify it as Weldano.AmisysItem, so the namespace appears to keep its name. This file refers to the type unqualified, so I only need the new type name. Its using directives stay as they are.

This is a straight rename with no change in behaviour. The constructor calls keep the same four arguments in the same order: name, 0, value, 0. That probably means the constructor signature is unchanged, though I should confirm it against the renamed class. ParameterList also needs to accept a List<AmisysItem>, which I should check in the report viewer form. No parameter names or values change. A useful test is to print this report for a date range and confirm it receives all six parameters with the same header text and ordering as before. A full build is also worth running, to make sure no reference to WeldanoItem remains.